Several multiplayer features misbehave in ways that players notice. The lobby counters (games, open games, players online) only load the first time the Multiplayer menu opens, so they go stale after backing out and coming back. The staged player avatar does not appear after joining a room from the room list. Pressing Return to send chat, in the lobby and in game, is unreliable, and the in-game box should stay ready for the next message. Winning a match never changes the player's ELO, so the lobby, Steam stat and ranking message stay the same. All of these should work as players expect.

Two of these problems come from a handler that fires once or not at all. UI_NumberPlayers_Network calls GetStats and starts the UpdateStats coroutine from Start. Start runs only the first time the object is activated. When the player cancels out of the Multiplayer menu and opens it again, nothing refreshes, and the coroutine stopped when the panel was disabled. Moving that work into OnEnable fixes both problems with one small edit. My lobby stats test should go Multiplayer, Cancel, Multiplayer, then wait, and only then check "Games", "Open Games" and "Players Online". Otherwise the test would still pass with the old Start-only code.

UI_AddStagedPLayer has the same issue. Its setup sits in Start, which probably runs before the client is in a room when the player goes through the room list and presses Join Room, so no staged player is instantiated. I want to keep the existing Start path and add an OnJoinedRoom callback that calls Start again. That seems safer than rewriting the spawn logic. The edge case is a double spawn: if Start already spawned once, calling it again must not create a second avatar. So the test asserts the clone is mine and also that there is exactly one "Staged Player(Clone)" PhotonView. That second assertion is the real guard, and I still need to confirm that Start's own checks prevent a duplicate.

For chat, the harness's in-game input field should match the real one, so I set its lineType to MultiLineNewline. With that setting, Return does not submit on its own. The chat script then has to treat Return as send, clear the field, and leave it focused so the player can keep typing. In the lobby chat test, I type a message and send it with Return instead of the Send button, and expect "me : on Return" in the Global channel. For in-game chat, I close the lobby chat, send two messages with Return, and check that UI_EVROVIO_Chat.singleton.textList holds exactly "Player : in game" and "Player : again". Exactly two entries means no empty or newline-only message slipped through, and isFocused must still be true afterwards.

ELO is the substantive gap. SteamStatsAndAchievements adds up opponents' ELO in m_TotalELO through AddTotalELO, but WinGame only increments m_GamesWon and stores stats. I will also count the players met, then use the standard Elo expected score with K = 32 against their average rating, round the gain, and add it to m_ELO. Dividing by the count needs a guard for zero players, in which case there is no change. Both accumulators must reset after a win so the next match starts clean. Whether they also need resetting on a loss or abandon is something I should check before finishing.

The ELO test should pin the exact resulting number, 1027. It checks that number in three places: the lobby "ELO" text, the stored Steam stat read back through SteamUserStats.GetStat, and the ranking message in "Steam Update Text" that appears on the next Find Game. Checking all three catches a value that is computed but not stored, or stored but not shown.